The CRUD round-trip test for the settings groups assumes it can always POST a new row. The single-row definition screens (the message definitions, mail account, data backup and CSV/Excel output) keep only row ID 1: POST creates it and PUT changes it. Once another test in the shared service collection, such as the new incoming-call test, has seeded that row, the POST step probably fails. The test needs to describe each group's row behaviour correctly so the round-trip passes whether or not the single row already exists, in any test order.

Today each entry in the Groups table ends with a bool, firstRowHidden. PostGetPutDelete uses it to POST a placeholder first when the list read hides row ID 1. After that it always POSTs a fresh GUID value, finds that row in the list by the value, reads the key, checks the single-row GET, and then runs PUT and the rest. For every group this assumes that POST appends a row and that the list read returns a row carrying the posted value.

That does not fit the definition screens. MessDef-Mail, MessDef-Line, MessDef-Toast, Mail-Account, DataBackup, Output-CSV and Output-EXCEL keep a single row, ID 1. POST adds it and PUT changes it. The new incoming-call test writes that row directly for several of these tables through its Single helper, which finds ID 1 or adds it. Both test classes share the "service" collection and probably the same database, so the result depends on order. If the incoming-call test runs first, the POST here probably does not add a new row, and the Single lookup on the added value fails.

A bool cannot express three kinds of group, so I'll replace it with a string column named rows. "many" means an ordinary list where POST appends. "one" means a definition screen that keeps row ID 1. "hidden1" is the old true case, where the list read hides ID 1. The comment above the table should explain the three values. I'd rather use readable strings than add a second bool, because two flags would allow combinations that mean nothing. An enum would be tidier, but MemberData rows serialize better with primitives, and strings keep the table easy to scan. SIP-ServerConnection and Online-Activation become "hidden1", the definition screens become "one", and the rest become "many".

In the test, the "hidden1" placeholder POST stays as it is. For the main step I'll start id at 1. The POST-find-GET sequence runs when rows is not "one", or when the list is still empty. That way a "one" group on a fresh database still goes through POST and picks up whatever key the service returns, instead of assuming it. Once the row exists, the test skips straight to PUT on /1, which is exactly the use the screen supports. The later steps already work from id. Every "one" group has hasDelete false, so no DELETE is tried on the kept row. For a "one" group, Any() reads the list once more before deciding. That check is cheap and it removes the dependence on test order.

NonNumericValueAndEmptyBodyAnswerFalse takes its data from the same MemberData. Its signature has to change from bool firstRowHidden to string rows, or xUnit will not bind the rows. It does not use the extra columns, and the existing xUnit1026 pragma already covers that.

A good test here has to pass in either order, whether the definition row is absent or already seeded with the incoming-call data. For "one" groups it should prove that PUT on ID 1 changes the value a GET returns. "many" groups should still go through the full add, find, change and delete path. "hidden1" groups should still post the placeholder before the real row. Running the whole collection in both orders would pin down the order dependence this fixes.